The doc comments on the CommonLibrarySetting and LogInfo models are copy-paste boilerplate that just repeat property names or talk of "message elements". Readers can't tell what these settings control. Each class and property should say what it actually configures, such as log level, folder and size limit.

Right now the CommonLibrarySetting class summary calls it "the CommonLibrarySetting element of a message (values as strings), checked against the log setting". LogInfo carries the same sentence. The property summaries just echo the names: "Gets or sets LogInfo", "Gets or sets OutputType", and so on. That template text is misleading, because these classes hold the common-library setting. It is used by MainCheckManager.InitCommonLibrarySetting, though that caller is worth a quick look. None of it explains what OutputType or MaxSize mean.

I'm rewriting the summaries rather than touching the types, since only documentation is wrong. The classes stay string-based, with no type changes. In LogInfo, OutputType is really the log level and should name the SDKLogLevel values. OutputFolder is the log file's folder. MaxSize is the largest size in bytes, and an empty value means no limit. I need to confirm the "none when empty" behaviour against the code that reads MaxSize before stating it. There's no behaviour to test, so at most I'll check that the build and doc generation stay clean.